The GoldenLanterns start test does not open the game the way a player does. It fires EventManager.OnTransitionToGame directly and skips the games view's card. It also never checks that the spin answer's balances reach the client. The test should open GoldenLanterns through the lobby's card via the test harness. After each spin it should confirm two things: the player's credits match the client's credits balance, and the top bar's chip meter targets the balance with the wager taken off.

Right now the test calls game.ToHome() and then raises EventManager.OnTransitionToGame("GoldenLanterns", null, ViewTransition.Type.GAME) itself. That path reaches GE2GameManager.TransitionToGame, but it bypasses the games view's card, which is where a real start begins. I want the test to go through game.OpenGame("GoldenLanterns") instead, so the card's own handling is exercised. I still need to check that the harness's OpenGame finds the card in the games view and does not just re-raise the same event. For each spin, the loop already checks that TotalPayout is positive and matches the expected result's TotalPayout. Nothing checks the balances.

After that payout check I add two assertions. The first is that game.Player.Credits equals PlayerProgressManager's creditsBalance, cast to long, because the answer's balance should become the client's balance. The second is that ChipMeter.instance.meterRollUp.GetRollupTarget() equals game.Player.Credits minus payout. The top bar takes the wager off the balance from the previous answer, and this definition has no win celebration to roll the win in, so the meter should stop short of the win. I'll note that reasoning in a comment, because a later game definition that does have a celebration would change the expected target.

One edge case is the very first spin, where "the last answer" means the opening balance. The difference check should still hold if the server's Credits already include the payout, but I should confirm that holds for every spin. I also update the class summary so it says the test starts from the games view's card and covers balances reaching the top bar.